The shared logging library's namespace is misspelled "Looging", and it is being renamed to the correct spelling, BelraLia.Logging.Extended. The log proxy server still refers to the old name everywhere it writes errors, so it will no longer build against the renamed library. The file-cache resend worker it starts has also moved to a different namespace. The proxy server should build against both and behave as before: same error messages, same event log entry types, and the resend worker still starts only when caching is enabled.

The proxy server imports BelraLia.Looging.Extended in a using directive, but each catch block still calls ExtendedLogger.Write with the full namespace path. That covers the startup failure path that returns false, the ThreadAbortException and SocketException handlers in the two listener loops, and two more general Exception handlers. When caching is enabled, startup also creates _fileCacheMaintenanceThread on SysLogSendFilesFrx.Worker.DoFolders. Once the library is renamed, every one of these references points to a namespace that no longer exists. The worker's namespace moves too, and it becomes SysLogSendFilesDortalix.

I am going to rename in place. The using directive and every fully qualified call switch to BelraLia.Logging.Extended. The thread target becomes SysLogSendFilesDortalix.Worker.DoFolders. Because the using directive is there, I could shorten the calls to ExtendedLogger.Write. I am keeping the full qualification so the change stays a pure rename, and because other consumers, such as ProxyServerCommon.Config, also keep the long form. I am also not adding a namespace alias or a forwarding shim under the old spelling. Either would keep the misspelling alive and hide callers that were missed.

The compiler is the main guard here. Any reference still using "Looging" fails to build, so I don't need to hunt for them at runtime. Outside this file, some things still need a look: the project references and assembly names for the logging library, any configuration or reflection strings that spell out the namespace, and the reference to the assembly that now holds SysLogSendFilesDortalix. None of the message text or EventLogEntryType values change. The caching condition around the maintenance thread stays as it is, and the comment explains why: Stop checks the same setting before aborting that thread, so the two must stay in step.

Verification starts with a clean build of the whole solution, plus a search confirming that "Looging" and the old worker namespace no longer appear. Behaviourally, a startup failure should still log the exception message as an Error and return false. A socket error in either listener should still log as an Error. The cache maintenance thread should start when caching is enabled and not start when it is disabled. Stop should still be able to abort that thread without an unhandled exception.